The sign-in state values in the desktop authentication service are hard to follow. Names like ssoInitialized, ssoLoginRefresh, ssoFirstLogin, loginPasswordAuth and notLoggedIn are lower-camel-cased and don't say what the session is actually doing. For example, ssoInitialized really means an SSO user has finished logging in, and notLoggedIn is also what logout resets to. Please rename these states so each one reads as what it means and follows the usual C# enum casing. Token refresh, the SSO redirect flow, password login and logout should all behave exactly as they do today.

The service tracks where the user is in authentication with a private _ssoUserState field of type SsoAuthState. LogoutAsync resets it to notLoggedIn. When the redirect URL is non-empty, the field is set to ssoFirstLogin before HandleRedirectUrl runs. The token handler switches on it, sending notLoggedIn to HandleInitialToken and ssoFirstLogin to HandleSecondToken. After the second token is processed, the state becomes ssoInitialized. A successful DoLogin sets loginPasswordAuth. When apiClient.CheckTokenValidity fails, the state becomes ssoLoginRefresh before RefreshToken runs. RefreshToken then uses the Cognito refresh-token path for ssoInitialized or ssoLoginRefresh, and calls Login with the stored username and password for loginPasswordAuth.

The logic is sound; the vocabulary is the problem. "ssoInitialized" sounds like setup rather than "an SSO user is logged in". "ssoFirstLogin" hides the fact that the flow is waiting for a second token. "notLoggedIn" doesn't hint that it is also the starting point of the SSO handshake. I'll rename the members to SsoUserLoggedIn, SsoTokenExpired, AwaitingSecondToken, RegularUserLoggedIn and InitialSso. That keeps a one-to-one mapping with the old values, so every branch keeps its meaning.

I'm deliberately not merging states. SsoUserLoggedIn and SsoTokenExpired take the same refresh branch, but the code sets them at different moments. Folding them together would be a behaviour change, not a rename. I'm also not converting the field into separate booleans, which would spread the state around. Each comparison and assignment in this class just swaps the identifier. The enum declaration lives in another file and needs the same renames. I also need to search the project for any other references, such as view models, tests or logging that print the enum name. If anything persists or serializes the enum by name, stored values would stop matching, so that needs a look. Ordinal values stay stable only if the member order is kept, which I intend to do.

Tests should pin down the transitions under the new names. A fresh or logged-out service is in InitialSso, and a token arriving then goes through HandleInitialToken. A non-empty redirect URL moves it to AwaitingSecondToken, and the next token goes through HandleSecondToken and ends in SsoUserLoggedIn. Password login ends in RegularUserLoggedIn, and RefreshToken then re-runs Login. An invalid token moves an SSO session to SsoTokenExpired, and the refresh goes through RequestTokenUsingRefreshToken.